Some callers name anchor positions with spellings that `NinePointAnchor.Location` does not accept: `ANCHOR_RIGHT_MIDDLE` for the middle-right spot and `Bottom_Centered` for the bottom-center spot. Code or data using these names fails to resolve to a location. The enum should accept both spellings and map them to the same middle-right and lower-center places as the existing aliases, so that callers work without being rewritten.

`Location` defines the nine canonical values, UpperLeft through LowerRight, followed by a block of alias members. Each alias shares the underlying value of a canonical one, for example `MIDDLE_RIGHT = MiddleRight` and `CENTER_BOTTOM = LowerCenter`. That block is how the enum absorbs the many naming conventions callers use. Two conventions are not covered: `ANCHOR_RIGHT_MIDDLE` and `Bottom_Centered`. Anything that parses these names, or refers to them as members, fails. The fix that matches the file is two more aliases: `ANCHOR_RIGHT_MIDDLE = MiddleRight` and `Bottom_Centered = LowerCenter`. I place each next to its siblings. A separate lookup table or normalising string parse is an option, but it would break the pattern the enum already follows.

Because aliases share a value, existing switches over `Location` keep working with no new cases. One edge case is string conversion: ToString or GetName on a shared value may return any member with that value, so nothing should rely on round-tripping a name. Enum.Parse on the new spellings resolves correctly. It is probably worth checking which callers, in other files, supply these names. A test should pin that both new names parse and compare equal to MiddleRight and LowerCenter respectively.